The progression type enum member `Tracking.ProgressionType.Eu` has a cryptic name. Readers of the tracking code and callers reporting progress cannot tell what it means. It should be called `Environments`, so its purpose is obvious next to `Rooms`. Behaviour must not change. Environment progress must still be deduplicated against the same stored maximum, so players' existing saved progress is still recognised. It must still report "None" as its sub-type. Callers will need to use the new name.

In TrackingHelper, three methods treat `Tracking.ProgressionType.Eu` and `Rooms` as a special pair. IsRepeatProgressEventAndThisMatters reads a stored max from TrackingStorage under "eu:max" or "ru:max", with a default of -1. It reports a repeat when the value is less than or equal to that max. StoreProgressEvent writes the value under the same key and flushes. GetValidProgressSubType returns "None" for both types. The problem is only the name `Eu`. The doc comments repeat it, so the intent stays unclear everywhere it appears.

I am renaming the enum member to `Environments` and updating each comparison and comment here. I am deliberately keeping the storage key string "eu:max". The key does read oddly after the rename, and changing it to something like "env:max" would be tempting. But that would orphan every stored maximum. With the default of -1, any value from 0 up would count as new again, and previously reported progress would be sent a second time. The key is persisted data, not an identifier, so it stays as it is.

The enum itself is declared elsewhere. Every other reference to `Eu` across the project probably needs the same rename, including call sites that report environment progress. I still need to check whether anything converts the enum to a string, such as ToString or serialization. If so, the emitted event name would change from "Eu" to "Environments", and that could matter to whatever consumes the events. A test should pin three things. Environments still reads and writes "eu:max". A value at or below the stored max counts as a repeat. Environments still yields "None" as its sub-type.